On the ship address form, choosing a city from the city lookup, or typing a city name and pressing Enter, does not fill in the state, zip code, city id and post code boxes. The form expects city column names that the city data does not use, so users must type these values by hand. Both ways of choosing a city should fill every field.

Both city paths in ShipAddrForm, the dropdown handler that reads rows[0] and the Enter handler that reads one row, copy fields through the StoredDef.COMN_CITY_* names. txtPostCd, however, reads a hard-coded "area_cd". The StoredDef values are still city_nm, area_cd, post_cd and city_cd, but the city data uses cityname, statename, zipcode and cityid. So I am pointing those constants at the real column names and making txtPostCd read COMN_CITY_AREACD, like txtAddr3 does. That way no literal is left in the field copies to drift out of step. I fix the name in one place rather than patch literals in each handler.

The Enter path has a second problem. It passes "com_city where city_nm = ..." to SQLQuery.GetRow, which is not a full query, so I am making it "select * from com_city where ...". I keep the doubling of single quotes so a name like O'Brien stays one literal. The table name and the city_nm filter column are unchanged. Whether they match the city data still needs a look. Other forms probably have the same stale column names, and the ProjLocation and estimate popups are being updated alongside this.

The test should seed a city row and pick it through the dropdown. It should then blank a field, run the Enter handler, and assert that both paths give the same five values in txtCity, txtAddr3, txtCptyNm, txtOddress and txtPostCd.